In the admin refund list, ShowOrder sends the admin to /Admin/Order/OrderListInfo?ID=…, but no page answers there, so the link leads nowhere. That page should show the order, with its order number, to an admin. Anyone who is not logged in should be sent to the admin log-in.

ShowOrder looks up the order by its number. It redirects to /Admin/Order/OrderListInfo with the order's ID, or prints 订单不存在 when there is no such order. As far as I can find, nothing serves that target yet. I'll add an admin-area OrderController, guarded by the "Admin" policy and built on Ctrl_Admin. Its OrderListInfo loads the order through B_OrderList.SelReturnModel(Mid) and renders a view. An unknown ID gets the same 订单不存在 error, not an empty page. The view still needs writing, and it must at least print OrderNo.

The cookie redirect now picks the admin log-in by checking whether the path starts with /Admin. I'd rather make that choice from the endpoint's AuthorizeAttribute metadata, so that any endpoint whose AuthorizeAttribute names the "Admin" policy redirects to /Admin/Login and everything else to /User/Login. The existing refund test gets two more assertions. An admin's GET of OrderListInfo must contain the order number. An anonymous client's GET must redirect to a Location that starts with /Admin/Login.